The host session's script commands cannot reach the trainer's perk rows by their names. "tap", "drag" and "wheel" only find objects by name, and perk rows have no such name. Their names live only in the text they display, and those names contain spaces ("Strong Arm", "Keen Eye"), which "drag" and "wheel" currently split apart. Scripts and tests need to tap, drag and scroll a row by the perk name it shows.

Today Run splits each line on spaces. "drag" takes words[1] as the name and the next two words as numbers. "wheel" takes words[1] and checks whether words[2] is "up". So "wheel Strong Arm down" targets "Strong" and compares "Arm" to "up". "tap" already uses the rest of the line, so it keeps spaces. I will make the trailing arguments positional from the end instead. For "drag", the last two words are the numbers and everything between the verb and them is the name. For "wheel", the last word is the direction and everything between the verb and it is the name. A name can then hold any number of spaces.

ScreenPointOf looks for an active collider on an object with the given name and picks the one nearest the camera. It prints "nothing named …" when it finds none. Perk rows show "Haggler" through a tk2dTextMesh, but the object is called PerkName. So when there is no named target, I will fall back to the first active object that has a tk2dTextMesh whose text equals the name, and return its projected screen position. Named objects still win, so "tap Train" keeps hitting the button. The tests should tap and wheel rows by perk name, including a two-word name, and the error message should still appear when neither lookup matches.